Auto-sized text fields come out the wrong size. When their height or width is computed from fitted text, the inner padding on the far side is taken away instead of added. Boxes with nonzero padding end up too small and clip or crowd the text. Fitted size should cover the text plus padding on both sides.

In the height, width and combined size calculations, the code starts from the text block's FittedHeight or FittedWidth. It then adjusts for rf.DrawInner, but only when the text is not split by content along that axis, which is checked with IsSplitVertByContent and IsSplitHorzByContent. The adjustment is Top minus Bottom and Left minus Right. DrawInner holds inner padding, so each side adds space, and subtracting the far side makes no sense. With equal padding the net is zero. With bottom padding larger than top, the size even shrinks below the text.

The fix is to sum both sides, in all three places, so the methods stay consistent. I keep the split-by-content guards as they are, because the comment says padding applies only when the text is not split. A test should use asymmetric and equal nonzero padding and check that the fitted size equals text extent plus both paddings. It should also check that split-by-content fields still get no padding added.